When cancelling picks, per-SKU results from the parallel cancel tasks overwrite whatever is already in the result list, so earlier results collected in the same call can be lost. The returned results should include every cancelled entry, not just the parallel batch.

Inside this block, resultList is reassigned to the output of MultiTaskFactory.GetResult, which runs SaveCancelPick for each SKU group produced by ThreadExecLimit. Any entries already in resultList before this point are discarded by that reassignment. That matters for the check right after it: an empty result is taken to mean nothing was cancelled, and the requested ids are then reported. So dropped entries give a wrong picture of what happened. I probably need to confirm what can populate resultList earlier in the method, but the assignment is wrong either way.

The smallest fix is to append with AddRange instead of assigning. That keeps prior results and adds the parallel batch. It assumes resultList is already initialised to a list before this branch; I should check that, because AddRange on a null reference would throw where the assignment did not. GetResult probably returns an enumerable of the same element type. A test should run a cancel where entries exist before the parallel step and assert that both those and the per-SKU results come back.